With the decimal mark option set to Disabled, values arrive with the device's own marks, which are not swapped. A value that begins with the character the current culture uses as its group separator is still treated as a group separator, so a leading decimal mark followed by zeros gets collapsed and the number's magnitude changes. A lone leading mark can even make parsing index past the end. Switching into Disabled can also leave a group separator from the previous mode in effect. In Disabled mode, a leading mark should be read as a decimal mark and get a leading zero.

When the decimalOption parameter is set, the code resets _currentDecimalSeperator to the culture's CurrencyDecimalSeparator before calling SetDecimalSeperator. The comment says SetDecimalSeperator leaves the separators alone for Disabled, so that reset is what takes effect in Disabled. _currentGroupSeperator gets no such reset, so after switching from another mode to Disabled it probably still holds whatever that mode set. I also reset it to the culture's CurrencyGroupSeparator, so Disabled always works with the culture's pair.

Both normalisation paths, the signed opValue path and the plain value path, trim leading zeros and then loop. While the first character is the group separator and the second is '0', they drop the separator and the zeros after it. That makes sense in swapped modes, where ",005.1" becomes "5.1". In Disabled the marks are the device's own. A leading character equal to the culture group separator is really the device's decimal mark, so collapsing ",05" to "5" changes the value. A bare "," leads the loop to read index 1 of a one-character string. Then the leading-zero step only checks the decimal separator, so ",5" never becomes "0,5".

I could try to teach SetDecimalSeperator to swap for Disabled, but that would change what Disabled means. Instead I guard the loop with _decimalOption != DecimalMarkMode.Disabled in both places. Because the guard comes first and && short-circuits, the opValue[1] and value[1] reads never happen in Disabled, which removes the out-of-range read there. I also extend the leading-zero check so that in Disabled a leading group separator gets a "0" in front. In C#, && binds tighter than ||, so the added clause groups correctly without parentheses, though I should double-check that reading. The two paths have to change identically or they will drift apart. I also need to check how the later steps treat the resulting "0," form. That includes whatever strips or converts separators, and any other file that mirrors this logic.

Tests should fix CurrentCulture so the separators are known. In Disabled mode, ",5" should give "0,5", ",05" should keep its zero as "0,05", and "," alone should give "0," without throwing. The signed path should behave the same, for example "+,5" becoming "+0,5". A test should set Dot, then Disabled, and check that the group separator is the culture's. A regression test should confirm that Dot mode still turns ",005.1" into "5.1" and "+.5" into "+0.5".